The helper code in Garlerex.Util is harder to read than it needs to be. In ValidarCNPJ, the weight string has an unclear name and a loop variable is declared but never used. RetornaApenasNumeros keeps a temporary that adds nothing. This is a cleanup only: every CNPJ result and every stripped string must stay exactly the same.

RetornaApenasNumeros builds a Regex that matches non-digits, stores the replacement result in a local r, and returns r. The local is pointless, so I will return the Replace result directly. ValidarCNPJ declares i and j. From the lines in this hunk, only i is used, for the digit loop and for the loop over the two check digits. I still need to confirm that j is not used anywhere else in the method before I drop it. The weight string ftmt holds "6543298765432". The first check-digit sum reads it from offset i + 1 for i up to 11. The second sum reads it from offset i for i up to 12. Renaming it to pesos says what it holds.

This is a rename and simplification, not a change in logic. I keep the string literal, the offsets and the bounds exactly as they are, including the i <= 11 and i <= 12 conditions. A test should check that known valid and invalid CNPJs give the same result before and after, with and without punctuation. It should also check that RetornaApenasNumeros still strips every non-digit character.